A few customer screens break in ways users notice. If the server goes away, logging out or opening an appointment's details can crash the app or leave a blank page. An appointment whose shoot type is missing from the shoot type list shows no detail rows at all. A password containing '#' does not log in. In the payments view, a promise with no description or an unknown paid state, or payments that arrive after the promises, may not display correctly. Each of these cases should show an error alert or a sensible screen, and every detail and payment row should still appear.

Right now `CekimTuruGetir` awaits `manager.CekimTurleriGetirGetir()` and then calls `Single` on the shoot types that match the appointment's ID. `Single` throws if there is no match, and it also throws if there is more than one. The method is `async void`, so the exception has no caller to reach. The detail list is bound to `lstViewSatis.BindingContext` only at the end of that method. As a result, an unknown shoot type or a failed request leaves the details page with no rows. The same pattern exists in the settings and portfolio loaders that run from constructors. An exception after the first await gets past the constructor's catch, so the exit flow, which rebuilds the home page, and the portfolio pages can crash when the server is gone.

I will wrap the awaited request in each of those loaders in a try/catch. The catch shows the app's usual alert, "Hata" with "Bir Hata Oluştu, İnternet Bağlantınızı Kontrol Ediniz" and "Tamam". I considered moving the calls out of `async void`, but these methods are started from constructors and nobody awaits them. Catching at the await is the smallest change that stops the crash. For the shoot type I won't return after the alert. I'll fall back to an empty sequence and switch `Single` to `FirstOrDefault`. With that, the "Çekim Türü" row shows empty whether the lookup failed or found nothing, and the binding still happens, so every other row shows up. If several shoot types match, the first one is used, which is better than throwing.

The password and payments cases are probably handled in other files. A '#' that gets cut off most likely means the password goes into a request URL without being escaped, and I still need to check the service manager to confirm. For payments, the view probably builds its list only when the promises arrive after the payments. It may also handle a null paid flag or a null description badly. I need to look at how both responses are combined before I can say which of these is the cause.

Some edge cases need care. After the exit alert is dismissed, the screen must not still show the logged-in menu ("Randevularım"). On the details page, the alert comes first and the rows must be there after "Tamam". A promise with no description should end right after its date, with no trailing separator. That is why the assertion includes the newline after "01/10/2026 12:00". The 500 promise, whose paid state is unknown, is expected to show as "Ödenmedi".

The tests live in this customer test file. One logs in as selin with password "gizli#9". It checks that her appointment appears, then opens its details and asserts that the date row is present and that a bare "- Çekim Türü" row exists. Two tests dispose `Api` mid-flow, during exit and during appointment details. They assert `Phone.Crashed` is false, check the exact alert line, and check what remains after tapping "Tamam". One test uses `SlowResponses` to delay `/OdemeleriGetir` and asserts that both a payment and a paid promise still render. The existing payments test gains the null-paid and no-description promises.

The test files for the portfolio, startup and album screens also need matching cases, such as a disposed server on the portfolio page and slow settings at launch. Their production loaders get the same catch-and-alert treatment.